In the admin console's application tree, two things go wrong. Clicking an environment node after an application node leaves the earlier application treated as selected, so schema updates act on an application the user no longer has selected. Collecting an environment's child applications for the dialog can also add the same application more than once. Both should behave correctly.

Right now the selection handler sets _selectedApp only when the selected node is at Level 1. When an environment node is picked, the old value stays, and the comment there even says it keeps its last value. UpdateApplicationSchema only checks _selectedApp for null, so after moving from an application to an environment it goes ahead with a stale application instead of showing NO_ITEM_SELECTED. The fix is to set _selectedApp to null whenever the selected node is not an application. Then the existing null guard does its job, and UpdateCommandStatus and the details text probably see the right state too. I'll update both comments to match.

Separately, when building selectedEnv for the dialog, the loop over currentNode.Nodes appends each child's ApplicationInfo without checking. If Applications already holds some of them, it ends up with duplicates. I'll add only items that Contains does not find. Contains probably compares by reference unless ApplicationInfo overrides Equals, which still needs a look. Tests should pin down two things: selecting an environment after an application makes schema update show the error, and reopening the dialog yields no duplicate applications.